The restarter for NovaEMU calls itself again each time the server exits, so a server that keeps crashing makes the call stack grow without limit, and the process handles are never released. Any failure to launch is also reported as "file not found", even when the real cause differs. Restarts should loop without growing the stack and without leaking handles. The message should name the actual error, keeping the French "not found" text for a missing file.

Right now StartNova starts the process, waits on p.WaitForExit(), prints the red crash notice, beeps, and then calls StartNova() from inside its own try block. Every restart adds a stack frame, so a server that crashes often enough will eventually overflow the stack. The Process object is also never disposed, so each cycle keeps a handle alive. I'm putting a label at the top of the method and jumping back to it with goto instead of recursing. A while(true) loop around the try would work too, but goto keeps the existing structure and comments almost unchanged. The catch still sits outside the retry, so a launch failure ends the loop, prints the error, and falls through to the code that keeps the window open. I dispose p right after WaitForExit, because nothing after that point reads from it. I also update the comment that talks about nesting.

The bare catch assumes every exception means the file is missing. I'm catching Exception e instead. The French "not found" text is shown only for a Win32Exception with NativeErrorCode 2. Anything else, such as access denied, prints e.Message. That needs System.ComponentModel. A test should check that repeated exits don't grow the stack, that a missing exe still shows the French message, and that other launch errors show their own text.